The web test harness cannot exercise GridView row commands such as Edit, Update or Delete in a chosen row, and it cannot create a signed-in user whose role falls outside every page's allowed list. Without both, the course offering grid editing and the Courses and RoleManagement authorization redirects go untested. The harness should be able to do both so those tests can be written.

SiteClient already keeps the last page's Html, can find a control's form name through NameOf_, and posts back through PostBack with an event target, an argument and optional fields. Grid commands, though, are LinkButtons whose targets are written into each row's href as __doPostBack('target','arg'), often HTML-encoded. I will add a Command(rowText, name, fields) method. It walks the &lt;tr&gt;…&lt;/tr&gt; blocks, decodes each row, finds the __doPostBack link whose text is the command name, and posts back with those two values. Matching on visible row text, such as a unique course code, is more robust than guessing a row index. It also copes with a row that holds Edit in one state and Update in another. The row must contain rowText and the link must match. If nothing matches, it throws an xunit exception that names both, so the test fails clearly and does not quietly post to the wrong place.

For authorization, Db already has AddUser(role, password). I will add AddUserInNewRole, which inserts a new role named with a GUID fragment into roles and then calls AddUser. The role is then surely absent from any allowed list. Tests should check that Edit opens the row's edit controls, that a duplicate Update leaves course_offerings unchanged, that a valid Update and Delete each change it as expected, and that such a user ends up on /Unauthorized.aspx.